When I open a workout from the users tree, edit its stages and save, it should save under the workout's own name without asking for one, and keep its existing description. Today that path probably prompts for a name or loses the description.

The save path for a workout opened from the users tree probably reads the workout's name and description from the labels returned by GetUserWorkoutNameLabel and GetUserWorkoutDescriptionLabel. These currently return UserWorkoutNameLabel and UserWorkoutDescriptionLabel. My guess is that those labels are not the ones filled with the workout's key and notes when it is opened this way. So save finds no usable name and asks for one, or writes an empty description. I would rather point these accessors at DataKeyLabel and NotesLabel, which probably hold the loaded values, than add a special case in the save code. Other callers of these getters still need a look.

The test extends the users-tree scenario in WorkoutJobsTests. It sets the user node as active, opens the workout through the context tool -1776959322, selects the first stage in DragListView, deletes it and clicks Button2. It then checks that StoredStages is "1:180/5/2/0.25" and that the stored description is still "Assign test stages". The rename step that follows still has to pass afterwards.